The main engineers analytics tab crashes when any stage has no end date, because computing the days remaining until the nearest stage deadline throws on a missing date. Stages without an end date should simply be ignored in that calculation, so the tab keeps working.

The method projects every entry in Stages to (int)(EndDate - DateTime.Today).Value.TotalDays. It then appends 0 and takes Min, so an empty list returns 0 and the result never goes above 0. EndDate is nullable, and the subtraction yields a null TimeSpan? for a stage without an end date. .Value then throws InvalidOperationException, and the existing comment already admits this. The most direct fix is to filter those stages out with a Where on EndDate.HasValue before the Select. That keeps the current projection and the cap at zero exactly as they are.

I could instead map a null to some default day count. But a stage with no deadline has no meaningful remaining time, and any default would skew the minimum. Skipping it is the honest choice. The comment needs updating to describe this. Tests should cover three cases: a mix of null and overdue dates returns the overdue count, all nulls return 0, and future dates still return 0.